Switching away from a recovery panel before any scan has run can crash. If no disk is selected in single-disk mode, leaving the panel fails. It also fails if a folder was browsed but never scanned. This happens in the all-files, file-type and file-name panels. Leaving a panel when nothing is scanning should simply do nothing. A normal scan started afterwards must still work. Users often open a panel, look around and move on without scanning, so this crash is easy to hit. The tests for each panel should cover leaving early.

Today `StopScanningWhenFormLeave` follows one of two paths in each of the three panels. With `tbfolderbr` empty, it indexes `_scanners` and `_deletedViewers` by `diskTree.SelectedNode.Tag`'s `FS`. If no node is selected, that dereferences null and throws, and one doc comment even says so. With a browsed folder, it loops over `diskTree.Nodes` and stops the scanner of whichever node's text matches `disk`. A disk that was browsed but never scanned probably has no entry in `_scanners`, or a null `FS`, so the dictionary lookup throws.

I'll fix each panel locally. When no node is selected, I return early, because no scan can have started in that state. In the browsed-folder loop, I require a matching node to have a non-null `FS` that `_scanners` already contains. I could wrap the whole handler in a catch-all, or create scanners eagerly when a disk is browsed. A catch-all would also hide real failures during an actual stop. Creating scanners eagerly would change when resources are allocated. I assume `_deletedViewers` gets its entry at the same time as `_scanners`, so checking one key covers both lookups, though that still needs a look. The comments that describe the throw get reworded to say there is nothing to stop.

The tests call the handler directly in the states that crash. In the all-files panel, that means leaving right after the "select a disk" warning, with nothing selected. In `FrmShowAllcs` and `FrmFileType`, it means leaving after `Browse` to "D:\Docs" but before scanning. In `FrmFileType` and `FrmFileName`, unchecking `cbscan` probably selects the single-disk path, so the tests clear it and leave with no volume chosen, then check it again. Each test then runs its usual scan and listing assertions unchanged. That shows the early leave neither threw nor left the panel in a broken state.